The crow offering popup needs to line up with how the rest of the UI now identifies offer rewards and payment options. When the player takes the crow's alternative reward, the feedback animation is configured without saying what kind of reward is flying, so it cannot show orbs. The extra, ad and premium (HC) options look up their amount formatter and icon variant through older reward and reward-quality enums. Other screens no longer use these, and they need to go. The popup should build against the shared offer-kind and payment-type values and show the right icons, amounts and orb feedback.

Today, when the crow's alternative reward is granted through OfferingManager.GiveAlternativeReward, the popup calls ConfigureFeedbackInformation on FXScreenController.ScreenController with no arguments and then starts the animation from the extra option icon. In another screen, the gold reward flow now passes an offer-kind value as the first argument, so the feedback controller probably chooses its visual from that value. Passing nothing leaves the crow flow on whatever default it falls back to. I want it to state the orb offer kind explicitly, because the reward it hands out is orbs.

The extra option's amount text indexes OfferingInfoFuncs with a cast of OfferingManager.OFFER_REWARDS.MONEYS. The ad and HC icons are built with OfferingManager.RewardQuality.ADX2 and RewardQuality.HC passed as the variant to AddRewardSpriteCompositionTo. The sibling screens are moving the same way. The merchant cell now passes an OfferPaymentType cast to int as the sprite variant, instead of an animation key. The booster tooltip indexes OfferingInfoFuncs with a shared offer-kind constant instead of a booster enum value. So the clean fix is to use the same shared offer-kind constants for the formatter index and User.OfferPaymentType.AD and HC for the icon variant. I won't keep the old enums alive beside the new ones. Two parallel numbering schemes for the same concept is what makes these indices easy to get wrong.

The edge case I have to watch is numeric drift. Both the formatter table and the sprite composition take plain ints. If the integer behind the orb offer kind differs from the old MONEYS value, or the payment-type values differ from ADX2 and HC, the popup still builds but picks a different formatter or icon variant with no error. The comment above the extra option also says its icon uses kind 0, subtype 0 and talks about the MONEYS reward. I need to check that it still matches the orb kind I index with, and reword it if it doesn't. The ratio text under the ad and HC options depends on ValFree, and I'm leaving that alone.

Other places that still reference OFFER_REWARDS or RewardQuality need a search before those enums can be dropped. RewardsAssetsManager's handling of the variant argument also needs a look, to confirm it expects payment-type values. A test should pin down that the extra option's amount string matches the orb formatter at the alternative-reward multiplier, and that the ad and HC icons resolve to the AD and HC variants. It should also check that granting the crow's alternative reward configures the feedback with the orb kind before the animation starts.